The lobby hero tests cover equipping, levelling and rebirth, but two hero-growth flows have no coverage. The first is raising a hero's skill by spending genes. The second is opening, rolling and keeping a potential slot from the potential page. The shared hero fixture always builds a creature with no skills, so a skill-up case cannot be set up at all. Please add tests for both flows. Each should include the refusal path: too few genes for skill-up, and no manastones for the potential slot. Then regressions in the client's handling of these server exchanges get caught.

The `Heroes` helper writes a `CreatureDataManager` row for creature 1 with every `_skill0` to `_skill4` set to -1. It also fills the level table and `LearnSkillTableManager`, and writes `GradeRewardManager`, `SkillLevelTableManager`, `SkillDataManager` and `CreatureHideTableManager` as empty tables. That is fine for equip and rebirth, but a skill-up test needs the hero to own at least one skill. The client also probably needs a skill level entry with a max level, or it will treat the skill as already capped or unknown.

I want the skill to be configurable without disturbing the existing callers. `Heroes` already takes `params int[] levels`, so adding a parameter in front of it is awkward and would touch every call site. A field `firstSkill` that defaults to -1 keeps every current test building exactly the same table. A test that needs a skill sets the field before calling `Heroes`. When the skill is set, `SkillLevelTableManager` gets one row with that `_skillId` and `_maxLevel` 5. When it is not, the table stays empty as before. That means `SkillLevelTableManager` comes out of the loop of blank tables and gets written on its own.

For the skill-up test I use `0x51` as the skill and map creature code "1" to "51" in the fake server's `CreatureSkills`. The hex formatting there probably matches how the server reports skill codes, but that is worth confirming against the fake. The lord starts with 5 genes of code "1". The first click on `uiSkillUpButton` must open the message box and leave `hero.SkillLevels[0]` at 1. Then I raise the count to 15 and click again. I wait until the server reports 5 genes left, which pins down that a cost was charged, and then assert the level is 2. Waiting on the gene count rather than the level avoids a race with the response.

The potential test needs `CombatPowerTableManager` present, even empty. It also needs a `PotentialTableManager` built from the fake server's `PotentialCodes`, so that any code the server rolls resolves on the client. The steps are these. Open the page via `uiPotentialButton`. Press `uiPotentialUpOnceButton` with no slot picked and check that nothing changed, so `pt_code` stays -1. Then pick slot 0 through `UICamera.Click` and assert its `SpriteOnOff` is `On`. That covers the selection being made on the page itself rather than assumed.

Next comes the refusal and unlock path. With `lord.Manastone` at 0 the press must bring up the message box and leave the slot locked. With 1000, the client's `InventoryCreatureData.potentials[0].dataID` must become valid and equal the server's `pt_code`. A second press rerolls. The fake keeps the pending roll in `RerolledPotentials` keyed by the potential's `idx`. I read the rolled code from there, press `uiPotentialSelectButton`, and wait until the pending entry is gone and the client shows the rolled code. Then I check that the server's stored `pt_code` is the rolled one.

Both tests end with `AssertNoException`, like the others. Every wait is on an observable state change, not a fixed delay, so the tests stay deterministic. The rest of the file needs no changes, because the default for `firstSkill` leaves the existing fixtures unchanged.